The sales form's previous and next bill buttons have no test showing that they bring back bills already saved. A regression could leave the grid or grand total wrong when someone browses back through earlier sales, and nobody would notice. I want a test that saves two bills, steps back and forward, and checks the restored items and totals.

The test class already drives the sales form through a Drive helper, with Sell to fill a grid row and Field to reach controls by name. The existing tests cover saving, and refusing to save an empty grid, but nothing exercises btn_prevouse or btn_next. I'll save a bill for SLT1 (quantity 1 at 40) and a second for SLT2 (quantity 2 at 10). After the second save the form is probably on a fresh bill, so I press previous twice to land on the first bill. I then assert that the first grid row's cell_item is NOTEBOOK and that txt_grandtotal reads 42.00, which is 40 plus the 5 % tax I expect for that item. Pressing next once should show PENCIL BOX with 22.00, which is 20 plus 12 % after rounding.

The two-step back is deliberate: it pins down both that previous goes past the blank bill and that next moves forward one bill at a time. The totals check that tax and rounding survive a reload, not just the item name. As in the other tests, the list of message boxes must stay empty, so navigation should raise no dialogs.